The room-grid cell checks (the wall test, the ordered neighbour test and the neighbour mask) still read the current room from the old shared game context. The rest of the game now reads room and battle state from the game-flow object. These checks should use that same room so they stay in sync with everything else.

Right now three methods in Game_RoomGrid begin by fetching GameContext.CurrentRoom. These are the wall check that runs first, the ordered check where only the cell itself and its right neighbour can return true, and GetNeighborMask. Each then looks up cells by _gridPos through that room. The other grid classes and the hint/hand UI are moving their room, exit target, speed-up, pool and hero reads onto GameFlow, with the room exposed as GameFlow.CameraBounds. One of them assigns it to a Game_Room local, so it is the same kind of room object. If this file keeps the old accessor, these cells could query a different room, or none, than their neighbours' checks and the HUD. I could keep a forwarding property on GameContext, but that leaves two ways to reach the room. I would rather switch the reads directly. The name CameraBounds is unclear for a room, but I will follow what the other files use.

Only the source of the room changes. The lookup calls, their order and the first-match-decides logic stay as they are. None of these methods checks the room for null before the first grid lookup, and that stays true, so the room still has to be set before calling. A test should set up a room through the game-flow object and confirm three things. The wall check and the ordered check should return the same booleans as before for wall and guarded cells, and GetNeighborMask should produce the same mask. I also still need to search for any remaining GameContext.CurrentRoom reads in the project.